In the full-screen login, pressing Beenden in the editor-module frame does not end the login. The frame reports it as if a module named "BEENDEN" had been chosen, so the login closes with OK and that name as the module. Beenden should cancel the login and leave no module chosen. Separately, module entries that name several modules should count as available when any one of them is.

Today BearbGewaehlt takes whatever the frame reports, stores it in Bearbeitersystem and BearbeiterMacro, and closes with DialogResult.OK. The frame signals its own Beenden as the module "BEENDEN", so that string falls into the same path and looks like a real choice. I check for that one value first and hand it to the existing Beenden() of this form. That is simpler than teaching the frame a second callback, and it keeps the quit path in one place. Beenden() probably closes with Cancel and leaves Bearbeitersystem empty, but I still need to confirm that. A test should open frmPWDlgFull, press btnBeenden_Click on its frmBearb frame, and expect Cancel with an empty Bearbeitersystem.

CheckBearbSys reads the third "|" field of an entry as a single module. Entries can join several modules with "§", so I split that field and accept the entry as soon as one of them passes the DLL query, which itself changes with this. A failure inside the try still goes to the existing catch, and without the DLL no entry should be available. I need to make sure that the method returns false when the loop finds no match.